In CombatManager, the armour reduction constant is a float holding 0.04, yet its name carries the "i" prefix this codebase uses for integers. Anyone reading DamageAfterArmor or ArmorDamageReductionPercentage could take it for an int and misjudge the arithmetic. The name should show that it is a float. The armour formula and its results must not change.

Two functions read the static field iArmorReductionModifier. DamageAfterArmor computes a multiplier of 100 minus iMaxDamageReductionFromArmor × (a·k)/(a·k + 1) and truncates the scaled damage. ArmorDamageReductionPercentage uses the same ratio to give a shown percentage. The field is a float with the value 0.04f, but the i prefix suggests an int. Someone might then suspect integer truncation in the ratio, or "fix" its type and break the curve. The comments work through armour 25 giving a multiplier of 75 and armour 10 giving 14. Those numbers only hold with the fractional value.

I am renaming the field to fArmorReductionModifier and updating both places that use it. The type, the value and the formula stay exactly as they are. I am not touching iMaxDamageReductionFromArmor or the truncation behaviour. The field is static and appears to be private to the class, but other files should still be searched for the old name before I finish. A test should check that the numbers stay the same: armour 0 leaves damage unchanged, 7 damage against armour 25 gives 5, and armour 10 reports 14 percent.